The client no longer builds against the current GameLogic library. Its math helpers, and several other types, now live in different namespaces. The camera's end-game hex animation, the fade menus, the server animator and the lobby team picker all still point at the old locations. Bring the client back in line so it compiles, and keep every animation and clamp behaving exactly as before.

In CameraController, UpdateHex, CloseHexUpdate and the reveal step all compute the hex clip radius through GameLogic.Mathf.Lerp. That helper now sits under GameLogic.Math, so each call needs the fully qualified GameLogic.Math.Mathf. It also takes t as its middle argument, and the existing calls already pass it that way, so the arguments and the explanatory comment stay as they are. I only correct the name in the comment. I qualify the name rather than add a using for GameLogic.Math. A bare Mathf would probably clash with UnityEngine.Mathf, and a "Math" segment could be confused with System.Math.

The same move touches other files. The new Clamp takes the value in the middle, between min and max. The ServerAnimator and lobby callers already pass it that way, but the two canvas-fade loops pass the value first, so those must be reordered. Otherwise the alpha never lands on 0 or 1 and the loop never ends. Names like Profile, MatchType, Player and Connection are also ambiguous, so those files need explicit aliases. The Tutorial reference needs qualifying too. Tests should check the hex radius at t of 0 and 1 for each phase, and that a fade ends exactly at its target alpha.